When a save of a simulation is requested while an earlier background save is already writing, the new request is handed the in-flight save. That save's document may have been captured before the latest edits, so those edits can silently go unsaved. A save requested during a write should run after it finishes. Requests made before the queued save begins should still share it.

Today QueueSave takes a lock and returns the existing queuedSave whenever it is non-null and not completed. Otherwise it starts a fresh Task.Run that calls GetXDocForSave(true), passes the result to SimManager.SaveXmlDocument, and decrements TasksMonitor. The trouble is that "not completed" covers two different states: waiting to run and already writing. If GetXDocForSave has already captured the document, a caller who edits and then asks for a save gets back a task whose document may not include the edit. It looks saved but isn't.

I'll track whether the queued save has begun, using a flag set under saveQueueSync as the first thing the save body does. A request joins only when the save is pending and that flag is still false. Otherwise it chains a new save onto the current one with ContinueWith, starting from Task.FromResult(Saved.No) when there is no earlier save. Each save therefore follows the one before it and saves never overlap. Because the continuation ignores its antecedent, a faulted earlier save doesn't block the next one. I pass TaskScheduler.Default explicitly so the continuation doesn't run on an ambient scheduler the way a bare ContinueWith could. TasksMonitor is still incremented once per new save and decremented in finally.

Tests should check three cases. Several requests made before the queued save starts get the same task. A request made while a save is writing gets a different task that runs after it. That later save captures state changed during the first write.